Sharing with capture turned on can post a stale or missing picture. The screenshot is only requested right before sharing, so an older screenshot.png, or nothing at all, may go out. Also, the C-key capture names its files from the frame time, so captures can overwrite each other. The share should always carry the fresh capture, and every key capture should keep its own file.

Right now UIShareButton.Share calls Application.CaptureScreenshot and then hands imagePath to SocialConnector at once. The capture is written at a later point, probably the end of the frame, so the share sees whatever file sits under persistentDataPath at that moment. That may be a leftover from an earlier share. I'll make Share a coroutine that OnClick starts. It deletes the old file first, then yields each frame until the file exists. Only waiting on File.Exists would let a stale file pass, so the delete has to come first. Separately, calneniaScreenCapture uses Time.deltaTime as the file name, and equal deltas collide. A millisecond timestamp from DateTime.Now gives each capture a distinct name.

The tests change to match. A direct Screenshot.Capture now needs a Host.Frame before the file shows up. The key capture can't be found by a predictable name any more, so I count the *.png files in persistentDataPath and expect two. For sharing, I plant a three-byte screenshot.png holding "old", click, and run two frames. The logged share should then include the path plus the new file's byte size, which must not be 3. That pins down that the stale image is replaced before it is shared.